The JSON helpers in PELDEBEX.Utils.Json cover whole-object serialization and deserialization only. Callers that need to read a single member of a JSON response, such as a status code or name, or to walk the items of an array, have no helper and must parse the JSON themselves. We want string-based helpers that read one member by key and list an array's items or an object's member values as text. They should return null for a missing member, so reading nested JSON in responses and tests stays short.

Today the extension class offers ways to turn objects into JSON and back, including FromJsonFile, but nothing to read a single member of a JSON object. I want GetValueFrom(key) on a string to parse it as a JObject and return the member as text. I return a string value's raw text, not the quoted JSON, so "Ann" comes back without quotes. I render any other token, such as a number, object or array, compactly with Formatting.None, so callers can parse it further or chain another GetValueFrom. A missing member or an explicit JSON null gives null. AsValuesCollection takes an array's children, or an object's property values, and turns each one into text with the same rule. I keep that rule in one private TextOf so both helpers agree. I materialize the results with ToList, so callers get a finished list and not a deferred enumeration; the parse itself already runs at the call.

A non-object input to GetValueFrom throws from JObject.Parse, which I accept. The test should pin down several cases: a number read as "201", a plain string, a missing key giving null, and a nested chain of GetValueFrom, then AsValuesCollection, then GetValueFrom on each item giving "1" and "2".